Three menus that show a full-width scrolling list each set up their scroll pane by hand. They repeat the same content and clip rectangle math and the same positioning at the list top. This duplication invites drift between them. Each list should be set up from only its top, total rows height and visible height, with unchanged behaviour.

Today MerchandiseMenu, ChangeCountryMenu and ItemListSearchable each do the same things. They set the scroll's localPosition to (0, LIST_TOP, 0). They build a content Rect starting at half the screen width to the left, spanning down by the rows height. They build a screen Rect from LIST_TOP minus LIST_SIZE_Y with height LIST_SIZE_Y. Then they call init with the pane's own gameObject. Only the rows height differs: ENTRY_SPACING times rows for the merchandise grid, and ENTRY_SPACING times teams.Length for the other two. I'll put this into one method on Scroll that takes top, rows height and clip height. It places the transform and calls init with the same two rects. I'm keeping init as it is, since other callers probably still use it.

In ChangeCountryMenu and ItemListSearchable, positioning moves from before the item loop to after it. Items are parented to the pane and given local positions, so moving the pane later shouldn't shift them, but that's worth confirming. A test should check the pane's localPosition and both rects in each menu, and that they match the old values.